Three script-command problems. When a row jumps to another label with PlayLabel, the caller's end callback passed to Play does not reliably fire when the jumped-to sequence finishes. The Bgm command plays its argument literally instead of expanding $key$ variables the way other commands do. The slidable-all command's enum entry is misspelled "llSlidable" and should be AllSlidable.

Right now PlayLabel takes an onEnded parameter from whoever dispatches it and hands that to Play. The test I want plays label A with a counter callback. A then jumps to B, which clears a flag and hits End. The callback must run exactly once, and B's flag count must be 1. Whatever the dispatcher passes in is probably not the running sequence's own callback, so the original caller never hears the end. The fix is to stop taking the parameter and pass this.onEnded, so the jumped-to sequence inherits the current one's completion. Dropping the parameter means the call site in the dispatcher has to change to PlayLabel(script), and I need to check for any other callers.

Bgm passes script.arg1 straight to PlayBGM. Wrapping it in ScriptVar.Instance.ReplaceString makes it consistent with Scene and PlayLabel. ReplaceString is also learning float keys and unclosed $ handling, which keeps this path from throwing. The enum entry llSlidable is probably a typo that stops the "AllSlidable" command name from matching, so I'll rename it and check the dispatch table too.